Loading user import rules through ImportRuleCollection gives rules with empty field mappings and default values, so importing AD users with such a rule has nothing to map. The user import path in RecordImporterManager.Import also ends without reporting success, so callers cannot tell it worked. Loaded user rules should arrive fully populated, a successful user import should return true, and both behaviours should be covered by a test against a real session.

In ImportRuleCollection.Load, the Users branch builds a UserImportRule from the session and calls rule.Load(Row), then adds it to the list. Nothing there fetches the rule's mapped fields or default value fields, so MappedFields and DefaultValues are probably left empty unless something later fills them. Asset rules seem to get their fields another way, and I want a check that those still come through. My fix is to call GetDefaultValueFields and GetMappedFields right after Load(Row), inside the collection. That way every caller gets a usable rule and nobody has to remember an extra call. In RecordImporterManager.Import, the user case runs ImportRecords and SetLastRunData and then uses break, which drops into whatever the method returns after the switch. I change that to return true once the last-run data has been written.

The test opens a trusted session with the test server's CenSession.xml. It loads the first ADInstance asset rule and pins its mapped and default-field counts at 6|1. It then loads the first ADInstance user rule and builds a DataTable whose columns come from the rule's ExternalFieldName values. That only works if the mappings are populated, and the row sets id, mailNickname and displayName, which assumes those names are mapped. Import must return true, the stored tFullName for tlee must read "Tom Lee", and the session is closed at the end.